The planar embedding class and its members have unclear, meaningless names: the class is `b2OX`, and callers use `e2OD()` for the graph, `J2OL()` for the faces, `m2ON` for an edge's reverse, `S2OA` for an edge's face, and so on. The dual graph, the edge inserter, the spanning-tree data and the orthogonal representation all lean on these calls. Their code is hard to read and review, and mistakes are easy to make. The embedding and its common operations should carry descriptive names that say what they do. Behaviour must stay exactly the same.

`DualGraph` derives from the embedding class `b2OX` and also wraps an instance of it. Through that instance it asks for the underlying graph with `e2OD()` and walks the faces with `J2OL()`. For each edge it gets the reverse twin with `m2ON` and the face on its left with `S2OA`. It links dual edge pairs with `g2Oy`. Its consistency check reads the face collection `S2Ob` directly and compares its count with the number of face nodes. `EdgeInserter` does the same through a `PlanarizationInfo`. It also calls `T2O3()` after reinserting an edge and `v2OG` to decide whether a crossed edge must be flipped to its reverse. None of these names says what the operation means. The code around them only makes sense because of the comments.

The fix is a pure rename, carried through every call site. The class becomes `PlanarEmbedding`. The members become `GetGraph`, `GetFaces`, `GetReverse`, `GetFace`, `SetReverse`, `CalculateFaces` and `NormalizeFaces`. The checks become `IsTemporary`, `GetOuterFace` and `SetOuterFace`, and the face collection becomes `faces`. I considered a thin layer of well-named wrappers over the old members. It would leave two names for everything and hide where the real logic lives. Renaming at the source keeps one vocabulary, and the compiler finds every caller I miss.

I am keeping the scope tight. Other unclear names stay as they are for now: `f2On`, `E28h`, `k28t`, `z28p`, `x2OK`, the callback names `nNih`, `DNiV` and `TNip`, and the interfaces `B2x6` and `I2ef`. Their meaning is less settled, and mixing them into this step would make review harder. Renaming these method names changes no signatures, types or control flow.

There are a few sharp edges. `PlanarizationInfo` is cast to `PlanarEmbedding` in `OrthogonalRepresentation`, so it probably derives from the embedding class. Any overrides of the renamed members there or in other subclasses must be renamed together with the base, or they no longer compile. `DualGraph` reads `faces.Count` through another instance, not through `this`. So the renamed field has to stay reachable from a derived class through a base-typed reference, which likely means it must keep its current accessibility. `DualGraph` also calls `GetGraph()` and `CalculateFaces()`/`GetFaces()` on itself, where they work on the dual. Elsewhere it calls them on `embedding`, where they work on the original. A rename must not mix those receivers up.

The rest of the project must follow. That includes the planarization step that picks the outer face and normalizes faces, and the structure-topology construction that creates a new embedding. It also includes `SpanningTreeData`, `FaceLineGraph` and `OrthogonalRepresentation`, whose field, constructor and `GetPlanarInformation` return type all use the class name. Any remaining references in files I have not checked yet still need a search for the old identifiers. Reflection or string-based lookups of these names would not be caught by the compiler, so those also need a look.

Testing should show that nothing changed in behaviour. After `ComputeDualGraph`, the dual should have one node per face of the embedding and one edge per directed edge of the original graph. Each dual edge should be paired with a reverse that runs the opposite way. Inserting an edge through `EdgeInserter`, with no crossings and with several crossings, should give the same edge lists as before. Existing layout results from the orthogonal pipeline should match exactly.